The store screen only shows the player's dollar balance. There is no way to buy the dollar packs or the no-ads good from it. Players should be able to tap a pack or the no-ads item in the store and have the purchase go through the store system.

Today StoreScreen only writes LocalStore.instance.currencyBalance plus "$" into its Balance text, and UpdateAfterIAP refreshes that text. No button on the screen starts a purchase. The tests could only reach the no-ads good by raising StoreEvents.OnMarketPurchase themselves. I want one public handler, taking a string item ID, that the scene's buttons call. Each button passes the ID of its own pack or good, so I don't need a separate method per product or a hard-coded list of IDs in this class. The handler simply hands the ID to Soomla's StoreInventory.BuyItem, which means the screen needs a using for Soomla.Store.

Crediting the balance and setting the no-ads state stays with the existing purchase events. The handler does not touch the balance text; I expect the refresh to come through UpdateAfterIAP, though that still needs a check. The scene builder still has to wire buttons, such as "small_dollars_pack", to this method with their IDs. A test should press a pack while the market declines and see nothing change. It should then press again with Market.Pays set and see the dollar and no-ads balances rise and the StoreBalance text update, and also see ads disabled.